When an HL7 schedule message arrives with fewer than nine fields, building the schedule segment crashes with an index-out-of-range exception. It should not crash. Short messages should reach the segment's normal field-count validation, so they are handled like any other malformed input.

The ScheduleSegment constructor reads Fields[8] before anything else and rejects the message if that field contains an 'R'. That field holds the repeat-appointment marker, and the rejection uses Resource.RepeatApptError. The read happens before the length check further down, so any array shorter than nine elements throws IndexOutOfRange straight out of the constructor. The caller then sees an unexpected exception instead of the segment's own handling for too few fields.

The smallest fix is to guard the read with Fields.Length > 8 and short-circuit it. I could move the whole repeat check below the length check, but that would change which error a short message reports and reorder the logging. The guard keeps the current order for well-formed messages. A message with an 'R' in field 8 still gets the repeat-appointment error. A message with eight or fewer fields skips that check and goes to the existing length validation. The doc comment needs updating to match. Tests should cover an eight-field array, which must reach the length check without throwing. They should also cover a nine-field array with 'R' in index 8, which must still be rejected as a repeat. Whether a null Fields[8] could occur probably needs a look.